When the hero dies in the same exchange in which he kills an enemy, the game-over screen should count the gold from that kill. Unlock checks at game over should also use that final total. The play test should prove that the displayed score includes the kill reward.

The current test places a coin and moves up to collect it. It then puts a skeleton with health 5 next to the hero and gives the hero 1 health and a weapon attack of 0. It reads the score before the fatal move, and with health 5 against a weapon attack of 0 the skeleton never dies, so the test only checks a score that stays the same. That misses the case that matters: a mutual kill, where gold from the enemy is probably added while the game-over panel is being shown. The other edit moves unlock checking into GameOverShowGameOverPanel so it reads goldRecievedOnThisLevel. I need to check that the unlock path sees the final value.

So I set the skeleton's health to 1 so that both die. I set cardLevel to 2 so the reward should be 2 gold. I record the gold before the move, then read the score after DownArrow. The test should assert that the score equals the earlier gold plus 2, that the state is GAMEOVER, that the panel is active, and that the text matches the score. I infer the 2 from cardLevel, and I still need to confirm that the enemy reward actually works that way.